The blood-splash code in the spy script stores its random splash scale in a local variable called "Odim". The name says nothing about what the value is, so anyone reading the two splash methods has to trace the variable to its use to see it is the splash's local scale. I want that variable named for what it holds, with behaviour left exactly as it is. The same random-scale snippet appears in the weapon script, and both should read the same way.

In both splash methods of SpyScript, the code tints the bloodSplash template's material, instantiates a clone at the spy's position with a random rotation, and builds a Vector3 of random values. The x range is 1.0 to 3.5 and the y and z ranges are 1.5 to 3.5. That vector goes into a local named Odim, which is then assigned to bloodSplash.transform.localScale before the template's position is set, the splash sound plays and the object is destroyed. What Odim is meant to stand for is unclear. The only thing it does is carry a local scale for one line.

I'll rename it to bloodLocalScale in both methods and keep the expression and the assignment exactly as they are. I considered inlining the Vector3 into the localScale assignment, but the named local keeps the line short and matches the snippet in WeaponScript. I'm making the same rename there so the three copies stay identical. I'm not changing the order in which the scale and position are written to the template relative to Instantiate, or the random ranges, in this pass. Whether that ordering is right is a separate question.

The names are method-local, so nothing outside these methods can refer to them. I'll still check that no other use of Odim remains in the project. A test can't tell a rename apart from the old code. The check that matters is that the script compiles and that splashes still spawn, get tinted and play their sound as before.